Giving a flower crashes when the intended receiver walks away in the same turn the gift is made. The gift should just not happen, and the giver should keep the flower. A thrown ball that bounces off something and comes to rest is reported as `BounceBack`, which misreads what happened; it should read `BounceLand`. The tests also never check that a stunned character recovers.

The flower's `Results.Gift` branch looks up the `Character` at the target position when the intent resolves. It then reads `HeldItem` straight away. The existing comment covers only the receiver grabbing an item after the intent was made. If the receiver stepped off the cell that turn, `GetObjectAt` probably returns null and the dereference throws. The other recheck already returns quietly, so the natural fix is to fold a null check into that same early return rather than add a new path. I'll reword the comment to say the receiver may have moved away. In the test I place a walker in front of the giver and step both together, giver with `Use` and walker with `Forward`. Then I assert the flower is still the giver's `HeldItem` and also `ItemUsedThisTurn`. That shows the use was spent but nothing was handed over. Along the way, `Supports` on a `None` reward source calls `Contains` on null. I'll make it give false.

The ball ends at (3,0,2) after hitting the tree, so the result it reports should be `BounceLand`. I'll update the assertion and also check that `Threw` fires for the thrower. For the stun, a batter turned toward the player hits it. The test asserts `IsStunned`, then runs until it clears within `BatItem.StunDuration + 1`. Finally `Use` must yield a `Used` event with `TypeIds.None`, which shows the player acts again once recovered.